In Map's precomputation of rotated screen bounding sizes per angle, the two local values are named abs and abs2. The names say nothing about which is the rotated width and which the rotated height, which makes the table easy to misread. The code should say which is which, with no change in behaviour.

The loop takes each degree and its sine and cosine. It computes two rounded extents, |w·cos| + |h·sin| and |w·sin| + |h·cos|, and stores them as a Size in _ScreenMbrByAngle. The comment already says the first is the rotated bounding width, for example 480 for 800x480 at 90 degrees. Still, the locals abs and abs2 leave a reader to work out which is the width and which the height. They also have to check that they go into Size in width, height order. I will rename them rotatedWidth and rotatedHeight, so the Size construction reads plainly.

This is a pure rename. The arithmetic, the 0.5 rounding, the int cast and the Add call stay the same, so the keys and values in _ScreenMbrByAngle do not change. The same kind of unclear local name shows up elsewhere: the map layer code's name2, which holds a map-mode name, becomes modeName alongside this. No new test is needed. An existing check that 800x480 at 90 degrees gives Size(480, 800) would still hold.